When I construct an ICMP client with a host name, it takes whatever address DNS happens to return first. That is often an IPv6 address, even when the host also has an IPv4 address. Pings then go over IPv6 or fail, when IPv4 is what people expect. An IPv4 address should be preferred whenever DNS returns one.

The string constructor of IcmpClient first tries to parse the string as an IP literal. On a FormatException it resolves the name with Dns.GetHostEntry and takes AddressList[0] without looking at its family. On dual-stack machines the resolver commonly lists IPv6 addresses first, so the endpoint ends up IPv6. The rest of this client probably assumes IPv4 ICMP, so the address family has to be chosen at this point.

I want to search the list with Array.Find for the first InterNetwork address and fall back to addresses[0] when there is none. That keeps IPv6-only hosts working as they do today. The delegate form matches the file's style and works on older compilers. A literal string is still parsed directly and is not touched. An empty AddressList still throws at addresses[0], the same as it does now. A test should cover three cases: a name that resolves to both families yields the IPv4 address, an IPv6-only name yields the IPv6 one, and an IP literal bypasses DNS.